After editing a quantified value's spectroscopy configuration and closing the editor, the summary it shows reflects the previously selected builder, not the one just chosen. It only catches up on some later refresh. The summary should match the chosen builder as soon as the editor closes.

When the editor returns, the handler builds a new SpectroscopyConfiguration from the editor's phases and the previous config's UserSettingsInit. It then calls quantifiedValue.SetConfig, and only after that assigns SelectedBuilder. This holds for both the single-editor branch and the multi-editor branch that uses editorVms.SelectedEditor. SetConfig refreshes the summary, and at that moment SelectedBuilder still points at the old builder. Assigning SelectedBuilder afterwards apparently raises no notification, so nothing recomputes the summary and it stays stale.

The smallest fix is to swap the two calls in both branches, so SelectedBuilder is set first and SetConfig's refresh sees the right builder. I'll add a comment saying the order matters. I could instead make the SelectedBuilder setter raise a change notification, but I'd need to check what that could set off elsewhere. I also want to confirm that SetConfig doesn't depend on SelectedBuilder still being the old value.

A test should edit the config with a builder different from the current one, close the editor, and check that the summary reflects the new builder right away.